The kill-ranking message contract in net_protocol cannot carry data. The setters for roleId, roleName, serverName and killNum discard whatever is assigned to them, and none of these properties can be read back. The class also keeps an extension slot that nothing reaches. Assigned values should be stored and readable, so the message can actually be serialized and deserialized with protobuf-net like the other protocol classes.

Right now each ProtoMember property in this class has only a setter, and the setter body is empty. Protobuf-net writes fields by reading properties. Without getters it has nothing to serialize, and because the setters drop their values, deserialized data is lost too. The class declares backing fields such as _serverName and _killNum but never uses them. The extensionObject field sits there with nothing touching it, so unknown fields have nowhere to go. The probable fix is to give each property a getter returning its backing field and have the setter store the value, rather than, say, turning them into public fields, which would change the contract's shape. I also need an explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject with extensionObject, the same pattern the other protocol classes in net_protocol are getting. I need to confirm _roleId and _roleName are declared above. A test should round-trip an instance with every field set and check that each value survives. It should also check that unknown fields are kept.